The host's built game camera attaches its vignette, quality-settings and depth scripts only after the damage-flash overlay camera already hangs beneath it. The main camera's scripts should be fully set up before that child exists, so the new game tests run against a predictable camera.

Right now the host adds Bloom, VignetteAndChromaticAberration and AnimateBloom, then builds the "Overlay Camera" child with its own Camera, ScreenOverlay and AnimateOverlay, and only then adds VignetteManager, PostProcessWithQualitySettings and EnableCameraDepthInForward to the main camera. Scripts added that late probably wake up with the child camera and its ScreenOverlay already in place, and any lookup over children could reach them. That is an interaction the real scene may not have. I'd rather not patch each script. I'll move the three additions up with the other main-camera effects, so all of the main camera's scripts exist before the overlay is built. The overlay setup stays as it is.

The overlay still needs its own camera. iTween's "Return" and "StartAnimate" messages reach every script on an object, so AnimateBloom and AnimateOverlay would restart each other's tweens, and the count doubles every loop. I'll add that to the comment. A test should check that the vignette and the damage flash both animate, and that the flash loop doesn't grow.